When the card shop is opened from the upgrade popup rather than from the garage's cars screen, closing it can change which car the cars screen shows. Only coming back from a shop that the cars screen itself opened should reselect a car, so the player's choice stays put.

OnScreenChanged in the cars screen reselects _selectedBeforeBuyTokens whenever the screen being left is a TokenPacksScreen. It never checks who opened the shop. That field is probably only set when the cars screen sends the player to the shop itself. So if the upgrade popup's ShowTokenShop opens the shop, closing it calls OnSelect with whatever the field holds. That is either null or a car left over from an earlier trip, and the current selection gets replaced. I'll guard the reselect on _selectedBeforeBuyTokens being non-null and clear it once it has been used. The value then acts as a one-shot marker that this screen opened the shop.

Checking where the shop was opened from would mean tracking the caller, and the field already carries that meaning. Clearing it also stops a stale car from coming back on a later, unrelated return. The comment should say the reselect applies only to shops this screen opened.

The test, while Buggy is selected, opens the upgrade popup and then the token shop from it. It closes the shop with closeButton, closes the popup, and asserts SelectedCarId is still Buggy.